The Registration and Registrations contracts can't be handed to code that takes a plain ProtoBuf.IExtensible, such as the server's client notification helper and generic message handling. Sending or wrapping them that way fails to compile. Both should be usable wherever any other protocol message is, just like the other contracts.

Right now Registration only declares IExtensibleExt and IExtensibleExtGeneric<Registration>. Registrations derives from ExtensibleExtListBase<Registrations, Registration> and implements IExtensibleExtList<Registration>. Neither lists ProtoBuf.IExtensible. The server side passes messages around as IExtensible, for example NotifyClientsAsync on a sequence of IClient. So these two types don't convert there. I'm giving ForwardingProfile, ForwardingProfiles and GroupIds the same treatment, and the new contracts already implement IExtensible directly.

The smallest fix is to add ProtoBuf.IExtensible to both class declarations instead of changing the custom interfaces. Those interfaces are shared and probably have other implementers. The types probably already have a GetExtensionObject implementation, through their own code or the list base. I still need to check that it actually satisfies IExtensible's GetExtensionObject(bool) and isn't ambiguous. A test should serialize a Registrations through an IExtensible-typed path and confirm the round trip still matches.